When sublayer settings are applied to a layer that already has state, the watched sublayer list gains a duplicate entry and change notifications fire more than once. Copying or cloning sublayer settings also drops the tint-enabled flag. Each sublayer should be tracked once and keep its tint setting.

The method that builds the editable sublayer settings always adds the result to WatchableSubLayers and always hooks TriggerChanged to its OnChanged. This happens even when existingState is non-null, and in that case the entry is probably already tracked and subscribed. Each repeat call then adds another copy and another handler, so one edit raises several change events. I want the add and the subscribe to run only when existingState is null. ContentId and DataType are still set either way. I should check that existingState really corresponds to an entry already in the list and already subscribed; otherwise skipping would leave it untracked.

Separately, the clone that builds a new settings object copies PointSizeFloat, PolygonRenderType and LineThickness, but not TintEnabled. The copy-from-another routine copies PolygonRenderType and LineThickness, also without TintEnabled. So tint silently resets to its default. Both places need the extra field. Tests should check that calling the method twice for the same layer leaves one entry and fires one change event per edit, and that a clone or copy keeps TintEnabled.